Bill saving and posting runs its validation before any database connection exists. Subclass checks that need to read data through the DAL cannot work, because the connection and DAL helpers are not set up yet. Validation should run on the same connection the save uses, in both the own-connection path and the caller-supplied one. A failed check must still write nothing.

Right now `Execute` calls `Check()` first, inside its try block, and only then runs `work()`. The comment there says this is so that nothing opens a connection when the check fails. But `work()` is the part that assigns `this.Db` and calls `SetDbHelper()`. So when `Check()` runs, subclass checks that read data through the DAL have no connection or helpers yet. That ordering is the cause. The fix is to move `Check()` into both work lambdas, right after `SetDbHelper()`. In the path that opens its own connection, the check goes before `db.BeginTransaction()`, so it reads on the same connection, outside the transaction. A failing check throws before the transaction starts, and `Execute` still turns the exception into a failed result, so nothing is written. In the path that gets a caller-supplied `task`, the check goes before `Save()` on that same handle. The summaries of both methods have to describe the new order.

One side effect is that a failed check now comes after the connection is set up. Any steps the test double records during that setup will probably show up. So the "no details" test can no longer expect `poster.Steps` to be empty. It should assert instead that the save step ("index") never ran. It should still assert that `CommandLog.Commands` is empty and that the "没有明细" message is returned.